The deflate decoder still depends on a helper class whose members have unclear names such as `byn`, `byx`, `bza`, `byr` and `byo`. That makes the fixed-tree setup, the dynamic header parsing and the length and distance lookups hard to read and review. A readable deflate tables class already exists, but its type names don't match the ones the decoder uses. I want the decoder to work against the readable tables and types. Decompression output and error behaviour, including the invalid-distance-code exception, must stay exactly as they are.

Today every table and tree helper the decoder needs comes from `dj`. A fixed block takes its trees from `dj.byn`. A dynamic block builds its trees with `dj.byx` from the literal and distance `CodeLength` arrays. Length symbols are resolved through `dj.bza`. Distance codes index `dj.byr` and `dj.bys`, after a guard that checks both arrays so a malformed tree can't run past either one. `ReadDynamicTrees` permutes the code-length lengths with `dj.byo` and builds the code-length tree with `dj.byy(dj.byv(...))`. It then calls `dj.byw` on each length set to assign canonical codes. None of these names says what the member does, so reading the decoder means cross-referencing constantly.

`DeflateTables` already holds the same logic under readable names: `Trees`, `BuildTrees`, `GetLengthInfo`, `DistanceBase`, `DistanceExtraBits`, `CodeLengthOrder`, `CreateCodeEntries`, `BuildTree` and `AssignCanonicalCodes`. It can't simply be swapped in, because its signatures use `HuffmanCode`, `NodePair` and `TreeNode`. The decoder works with `CodeLength` and `HuffmanNode` and expects a trees object. My plan is to change the tables class to the decoder's vocabulary: `CodeLength[]` for the codes, `HuffmanNode` (with `IsLeaf` instead of `IsFlagged`) for nodes, and `HuffmanTrees` with `LiteralTree` and `DistanceTree` for the pair. After that, the decoder edits are pure renames. I prefer this to adapter conversions or to keeping `dj` as a forwarding shim. Both would leave two parallel vocabularies for the same structures.

Behaviour must not move. The distance guard keeps checking both `DistanceBase.Length` and `DistanceExtraBits.Length` and keeps the same `InvalidDataException` message. The literal and distance lengths are still read as one run, so a repeat code can cross from one set into the other. Canonical codes still have to be assigned to each length set before a tree is built from it. `GetLengthInfo` must return the same base and extra-bit counts that `bza` did. Where the decoder reads the two trees from the trees object, the member names probably need to follow the move to `LiteralTree` and `DistanceTree`. That still needs a look.

Besides the decoder, I need to search for any other callers of `dj` or of the old tables type names and update them to match. It's also worth checking whether `dj` is still needed once nothing references it. The tables class itself is being relocated, so its namespace or usings may need adjusting where it is consumed.

Tests should pin down the observable result. A stream with a fixed-Huffman block, one with a dynamic block that has a repeat code spanning the literal/distance boundary, and a stored block should each decompress byte-for-byte to the expected data. A stream whose distance tree yields a code past the end of the tables should still raise `InvalidDataException` with "Invalid distance code in compressed data."